In the magic pen test, the comments above the sound checks are out of order. The remark about the synthesised clip (no kalem_ac.wav) sits above the volume assertion. A reader expects each comment to describe the check it precedes. Each note should sit next to the assertion it explains.

The test first asserts that Voice("Pen_Open").volume equals 0.3f. It then reads the clip's samples with GetData. Two comments sit stacked above the volume assertion. The first says the sound is the synthesised clip because kalem_ac.wav is absent. The second explains that the game's effects volume of 0.5 halves the sound's own 0.6. The first comment has nothing to do with volume. It explains why the following lines read samples from the clip, so its placement misleads anyone reading the test.

I'll keep the volume comment alone above the volume assertion and fold its wording into a single sentence. The synthesised-clip comment moves down to just before the clip is fetched and its samples are read. This is comment-only. No assertion, value or behaviour changes, so nothing else in the file or project needs updating. The test's outcome is unaffected and needs no new checks.